Design-table lookups are inconsistent across the client. Each screen reaches the loaded table data through a different path: MasterTable rows, GetTable maps, m_DTables, countryTables, Data.CardTable, and others. This makes the code hard to read and easy to break whenever table loading changes. The Card class reads card, card type and card skill rows through MasterTable. It should read them through the same single entry point the rest of the game uses. Behaviour must stay the same.

Right now Card pulls its design rows from Singleton<DesignTable>.I.MasterTable. SetTableData and GetCardData use Card.Rows, GetTypeData uses CardType.Rows keyed by card_type_id, and the defense-skill check and the skill loop use CardSkill.Rows. Other classes reach the same data through yet more accessors. DesignTable already exposes the loaded objects through its LoadedObjects property, and that is where every caller should converge. So in Card I switch each lookup to LoadedObjects: card.ids, card_type.ids and card_skill.ids, all indexed by the same uint ids as before.

I could keep MasterTable as a forwarding alias, the way DesignTable is getting alias properties such as Tables and Data. But Card is code I control, so I prefer calling the canonical path directly over adding another alias.

The lookups stay plain indexers with no guard. A missing id probably still throws as before, assuming ids behaves like a dictionary or array, which needs a look. The skill loops keep skipping zero skill ids before indexing, so that edge case is unchanged. Other callers move too: DeckSelectList, CardInventory, StoryDialogManager, SkillManager, PopupStageInfo and more. Whatever still references MasterTable needs to be found and migrated or given an alias. A test should load the tables, build a Card with SetTableData, and confirm that GetCardData, GetTypeData and the defense-skill result match the old values for the same ids.